The tuner, update, factory and help entries in the main window only respond when they switch into a checked state. Clicking an entry a second time unchecks it instead of bringing the already open window to the front, so every other click seems to do nothing. Each click on these entries should open the tool window, or bring it to the front if it is already open.

Right now Tool_Tuner_Checked, Tool_Update_Checked, Tool_Factory_Checked and HelpInfo_Checked all follow a single-instance pattern. If the window field is null they create the window, and then they activate it. The logic is fine, but it hangs off the Checked event. A checkable item only raises Checked when it moves from unchecked to checked. The next click unchecks it and raises Unchecked instead, so the "second check brings it to the front" idea in the comment only works every other time. These are commands, not toggles, so I am binding the same bodies to Click and renaming the handlers to match. I am not adding Unchecked handlers that repeat the same logic, because that would keep a meaningless check mark on the item.

The markup that wires these handlers still needs updating to the new names, and the items should probably stop being checkable. I also need to confirm what resets each window field when its window closes, so a reopen after closing still works. A test should show that repeated clicks open exactly one window per tool and bring it forward every time.